The test host that drives the game falls short in four ways. It never reports where quest markers point, so tests cannot see a marker move to a new target or turn off. Setting an axis to 0 pins it at zero rather than letting go, so keys bound to that axis stop moving the player afterwards. Clicking a point behind the camera still clicks somewhere on screen. GUI paths cannot pick one of several same-named children, such as a second journal entry. Tests need all four to check marker tracking, movement and journal entries reliably.

The host's Look pass runs after each frame. It walks the GUI roots and logs texts, windows and places that changed since the last look, and it keeps the last value of each in shownTexts, shownWindows and shownPlaces. Quest markers (Welnerix.PointOfInterestMarker) are not covered, so a test cannot tell from the output which object a marker points at, or whether the marker is hidden. I'll add a fourth dictionary, shownMarkers, keyed by the marker. Each look I find every marker in the scene and describe it by its TargetMarker's name, or as "nothing" when its Image is disabled or it has no target. I log "marker of <quest dialog_name or no quest> on <target>" when that description differs from the stored one, or when none is stored yet. I use FindObjectsOfType rather than the roots because markers probably don't sit under the GUI roots the other checks walk. A marker that is disabled would drop out of FindObjectsOfType. Its old entry stays in the dictionary, which is harmless.

The "axis" action currently calls Input.SetAxis with whatever number comes after the name, including 0. A value of 0 then holds the axis at zero and hides the keys behind it, so "hold D" no longer moves the player after a test has moved the axis and set it back. I'll treat 0 as letting go and call Input.ClearAxis instead. I'm assuming the input shim clears the override through that name; I still need to check it behaves that way. Any other value still sets the axis. A test can only express "release" as 0, so this is the natural meaning of 0.

Click turns a world point into screen space with WorldToScreenPoint and presses there without checking the result. A point behind the camera gets a negative z, but its x and y still land somewhere on screen, so the click hits whatever is there, maybe the ground, and may send the player walking. I'll check for z at or below zero, log "<target> is not in front of the camera" and return without pressing. Zero goes with the rejected side because a point on the camera plane has no usable projection either.

Gui resolves a path by splitting off the root name and passing the rest to Transform.Find, which always returns the first child of a given name. Journal entries are all clones named "BItem(Clone)", so a test cannot reach the second one. I'll walk the path one part at a time. A part written "name#n" takes the n-th direct child with that name, counting from 1, and a plain name takes the first. Matching and descending stay the same for paths without '#'. If any step misses, the result is null and the existing "no <path>" log still reports it. A bad number after '#' would throw from int.Parse. That is acceptable for a test script, but worth keeping in mind.

Other tests move along with these host changes. The scene now gives quests through Anna's talk choices, and the pistol now has to be drawn before it fires, so those scripts change, but that is outside this file.

Tests should check three things. First, after pressing the second "BItem(Clone)" in the journal, the title shows the second quest. Second, after "axis Horizontal 1" then "axis Horizontal 0", holding D still moves the player right. Third, clicking a point above and behind the camera, such as "0 30 0", logs the new message and leaves the player where it stood. A marker test should look for the marker line when a tracked quest changes target.